The scene setup shows the What's new screen on every start. That includes restarts on the data a previous run left behind, so a restart cannot be told apart from a first launch. A real install only shows What's new the first time its data folder is new. The setup should do the same: What's new on a fresh start, and the theme screen directly when the game restarts on kept data. Tests can then cover what the player sees across relaunches.

Right now the main menu setup ends by setting switcher.displayWhatsNew to true unconditionally, so every load opens on What's new. World.Start always waits for that screen and clicks its Back button, even when keepData is set. The first scene, BuildDownload, already checks whether Application.persistentDataPath is empty, and it uses that check to fetch the expansion file. That emptiness is the natural signal for a new install. I'll keep the result in a static newInstall field on Scenes during BuildDownload and assign it to displayWhatsNew when the menus are built. I'm doing this instead of tying it to keepData directly, because the menu code shouldn't know about the test harness. The data-folder check also mirrors the store-install behaviour the comment describes. I should confirm that BuildDownload always runs before the menu setup, since otherwise newInstall would be stale.

World.Start then only waits for What's new and closes it when keepData is false. With keepData it goes straight to waiting for ThemeSelect. The comments in both places should say that What's new belongs to the start whose data folder is new. A test should pin this down. The congratulations test can save the profiles, reload with keepData, and check that the congratulations screen appears once. Then it should restart with keepData and check that the game lands on ThemeSelect without What's new or a second congratulations.